In the weekly and monthly balance calculations for exempt employees, the local variables that hold the minimum required work time are named weekWorkga and monthWorkga. The names are unclear and do not say that the value is the minimum work-hours target, which later gets reduced for skipped weekdays, other schedules, absences, vacations and holidays. Anyone reading or debugging these calculations has to work backwards to learn what the variable means. The variables should have names that describe them plainly. The behaviour of the calculations must stay exactly the same.

Both methods start from a TimeSpan made by subtracting 2001-01-01 from a stored DateTime. In the weekly method this is schedule.SchedulesDto.MinWeekWorkHours, and in the monthly method it is MinMonthWorkHours. The result is the minimum work target for the period. The weekly method divides it by 5 and the monthly method divides it by the count of business days, which gives cargaHorariaMinDia. Both then walk the days and subtract from the target. A daily share comes off when the employee is on a different schedule that day, when there is a vacation (in the weekly case only on configured hour-bank days), and when there is a weekday holiday. The hours and minutes read from results1 rows come off as well. The weekly method also takes a share off for each weekday it skips when the week begins in the previous month. Last, the worked minutes are compared with the target's TotalMinutes, and the tolerance trims any surplus.

The trouble is naming only. weekWorkga and monthWorkga do not say what they hold. The comments around them already describe the value as the weekly or monthly minimum target, so the identifier is the one thing that disagrees with its own documentation. I plan to rename them weekMinWorkHours and monthMinWorkHours. These names match the MinWeekWorkHours and MinMonthWorkHours properties they come from, which ties each local to its source.

There are other ways I could clean this up. I could fold the repeated Subtract(TimeSpan.FromHours(cargaHorariaMinDia)) calls into a helper. I could also unify the weekly and monthly loops, since the code clearly shows they share a structure. I am avoiding both. The two loops differ in small ways that matter: the weekly vacation check also requires HourPackageDayToUse to contain holidayDayOfWeek, the monthly one does not, and the divisors differ. Merging them would put behaviour at risk in a change that is meant to be cosmetic. I am also leaving the Portuguese names cargaHorariaMinDia, tolerancia and horasTrabalhadasMinutos alone. They are readable, they are consistent with the rest of the code, and renaming them now would only make the change bigger.

The rename has to be complete in each method. Every assignment, every Subtract, the TotalHours division and the final TotalMinutes comparison must all use the new name. If one reference were missed, the code would not compile, so the compiler catches partial renames for me. The new names should not shadow anything. weekMinWorkHours and monthMinWorkHours are each local to their own method, so the two methods do not collide. Nothing changes in how TimeSpan.Subtract is used, so edge cases stay as they are, including a target that goes negative after many deductions.

These are method locals, so no other file should refer to them. A quick search for the old names across the project is still worth doing, in case a comment or log message mentions them.

Tests should show that the output is unchanged. For the weekly case I would use a 40-hour week with a 30-minute tolerance. A week with 2460 worked minutes should give +30 after tolerance, and adding a weekday holiday should drop the target by 8 hours. For the monthly case, a month with one weekday holiday and one vacation day should lower the target by two daily shares, with the share being MinMonthWorkHours divided by the business-day count. Running the same inputs before and after the rename and getting identical results is the proof I want.